The test scenes built for the job levels have items and a fire that are bare zones. Nothing there tells the player what it can pick up, where to set a held item down, or where to spray. Pressing the pick-up button near them does nothing, so the pick-up, place, cook, wash and fire-spraying flows cannot be exercised in tests. The scenes should wire these interactions the way the real game does.

The scene builder makes each level's item with Zone at (-2, 12), under either objects or, for level 6, stages[4]. It makes the fire on levels 5 and 10 as another plain Zone at (4, 16). There is no drop point at all. A player walking in gets no callback, so PickUpButton never turns on and the coming tests (book, bowl, cloth, pan, fire) cannot pass. I want a small helper beside Zone, probably called Action. It builds the zone, adds the trigger component, and sets its call type and animation number, so every call site stays one line and chains with At like today.

Items use PICK_UP with animation 2, the fire uses THROW with 1, and a new "Drop" zone at (6, 20) uses PLACE with 2. The drop only makes sense where a held item gets placed, so I gate it to levels 2 through 9 and leave out 5, which is the fire level. Levels whose item entry is null still get no item, because the null check stays. The Noodles child under the Pan item still works, because Action returns the same GameObject. Tests should pin down these behaviours: the button shows on touch and hides after pressing. The bowl ends up at Drop's position. The cloth washes. The placed pan then offers cooking. The spray faces the fire and puts it out.